The fixture data that the test world boots with is too thin. It only has goods of levels 1 and 2, no recipe takes a made good as input, and planets can be upgraded to level 5 even though no good goes past level 2. So chained production, where one factory consumes what another produces, and higher planet levels are never exercised. The data should include goods up to level 3, with both natural and made goods at each level and at least one recipe that uses made goods. Planet upgrades should stop at the highest product level.

Right now the data builder sets up five resources: Ore, Water and Metal at level 1, and Crystal and Fuel at level 2. It has two recipes, Smelting (Metal from Ore) and Refining (Fuel from Water and Crystal). Every recipe input is a natural good. No made good is ever consumed, so the consumer counts in InGameManager only ever see natural inputs. That matters more now, because the consumer-beyond-producers term moves from GetProduceWeight into GetDemandWeight. To test that well, I need a good that has both producing and consuming factories.

My plan is to give each level a matching shape. Level 2 gets a second natural good, Silicon, next to Crystal. Level 3 gets a natural Helium and a made Alloy. A new Alloying recipe makes Alloy from two Metal and one Fuel, so both earlier made goods become inputs to something. Prices rise with level as the existing entries already do, and the fifth argument follows the existing pattern of level minus one. AllResources must list all eight goods, or lookups over it will miss the new ones. I am inlining the recipes into the AllRecipes call, since the local recipe variables are not used anywhere else in this method.

PlanetUpgradeCost is indexed by the level a planet upgrades to. It currently runs to level 5, which is more than the goods need. I am cutting it to { 0, 0, 300, 800 } so the highest planet level is 3 and matches the highest product. I am keeping FactoryEfficiencies as it is. Its index is planet level minus product level, and I am updating the comment to note the range it is sized for. I still need to check whether any code assumes five upgrade levels, for example UI loops or save data, since those would now go out of range.

Tests built on the new World helper should cover a few things. A new game should boot with no logged errors using this data. A planet should upgrade no further than level 3. The level 3 goods should appear in production and demand. And GetDemandWeight for Metal or Fuel should rise when consuming factories outnumber producers.